The grain builder is moving off the concrete dominant-point class. Its merge step now works with the dominant-point interface and expects the particle's regions already grouped by dominant compositional range, with neighbour links filled in. The particle processor only offers region fitting and neighbour metadata in the older concrete form, so the grain builder has no way to get what it needs. The processor, and its interface, should give the grain builder fitted regions in the interface form and a grouped neighbour lookup. The existing callers of the current fitting routine must keep working unchanged.

Today the processor's FitGrainsToMask takes an IList of IClassifiedGrainPoint and a retainFixedOrder flag, and returns IList<DominantPoint>. Neighbour work lives in CalculateGrainRegionMetadata, which takes a concrete background DominantPoint, the particle perimeter, a List<DominantPoint> and a Semaphore that limits parallelism. The grain builder's MergeGrains now takes an IDominantPoint background and a ClassifiedParticlePoints grouping plus a cancellation token. DominantPoint now implements IDominantPoint. That leaves a gap between what the processor returns and what the builder consumes.

I'll add an overload of FitGrainsToMask with the signature the builder calls. It takes an IReadOnlyList of points plus background threshold, porosity range, porosity density and a force-assign flag. For now it forwards to the existing fitting with retainFixedOrder false and casts the results to IDominantPoint. The extra arguments go unused in this body. The doc comment records the intended behaviour: porosity is fitted as its own range and nothing is force-assigned. I'm reusing the proven fitting rather than writing a second one. GenerateNeighbouringAssociationLookup creates a Semaphore sized by _maxProcessingThreads, disposes it with using, and hands CalculateGrainRegionMetadata the background and regions cast back to DominantPoint. It then wraps the result in ClassifiedParticlePoints, which groups the regions by DominantCompositionalRange. Both members also go onto the processor interface, which needs the GrainProcessing using.

One edge case: the cast to DominantPoint throws if the builder ever passes another IDominantPoint implementation. That's acceptable while DominantPoint is the only one, but worth noting. Tests should check that the new FitGrainsToMask returns the same regions as the old overload, ignoring order. They should also check that the lookup's groups cover every region once and that neighbour associations are populated. An empty region list should give an empty grouping.